The battle tests only prove that a combat action starts a battle in the enemy party's arena. Nothing checks what happens when a battle is won. We need coverage that a victory pays out the battle's money reward into the main inventory, increments the global victory count, ends the battle, and returns the game to the level without exceptions. The existing start test should also confirm that the start character is the single enemy and that the player side has the first turn. The end of a battle is a core path, and a regression there would go unnoticed.

Today the one battle test gets into combat by creating an `ActionCombat` for `TestGame.BattlePartyID` with `doTransition` off. It activates that through `GameManager.ActionManager.ActivateActions` and then steps a fixed 300 frames. Afterwards it checks the game state, that the battle is active, and the arena's level. It never looks at who is fighting or whose turn it is, and no test ends a battle. I want a second test for a won battle. Its setup needs the same start, so I'll pull that into a shared helper instead of copying the action setup.

A fixed step count is fragile, and a victory test needs the battle to have actually reached a turn. The helper will step frames until `BattleManager.IsInBattle()` is true, capped at 600 frames so a broken start can't hang the run. It then steps a further 200 frames so the first character's turn has come. With that in place, the start test can check `GetCurrentState()`. It should find a single monster whose character ID is `GameScene.StartCharacterID`, and a `currentCharacter` on `BattleSide.Player`.

For the victory test, I read the currency and the rewards from `GetVictoryRewards()` before ending the battle. Then I call `EndBattle(BattleResult.Victory)` directly rather than driving combat to a kill, and step 300 frames. The test pins down five things: the reward money is positive, the currency rose by exactly that amount, `GlobalStats.TotalVictories` is 1, the battle is no longer active, and `GameScene.InLevel()` is true. `run.Exceptions` must still be empty. The positive-money check matters because a zero reward would make the equality pass trivially.

Ending the battle reaches code the fixtures don't provide yet. The victory path probably looks up victory cameras from the global settings. So `BattleData` will add `TestGame.BattleCameraID` to `defaultVictoryCameras`, next to the arena index it already sets, and I'll load the settings once into a local. The `s_arenaBuilt` guard keeps this from running twice, so the list won't collect duplicates across tests. The victory screen would need UI input to dismiss, so the test party in `TestGame` sets `m_endWithoutVictory` to true. The end then runs straight through to the rewards.

The battle menu probably touches its fast forward icon and button during the battle. `GameScene` should give `BattleMenu` those two objects through `m_fastForwardIcon` and `m_fastForwardButton`. Returning to the level likely reaches a `CritterManager`, so the start level's scene gains a "Critters" child with one. These fixtures are inferred from what the end-of-battle path will touch. If other managers turn out to be reached, `run.Exceptions` will say so.

One edge case is that the rewards are read before `EndBattle`, while the battle state still exists. Reading them afterwards might find nothing. The stats manager starts each new game at zero victories, so asserting exactly 1 is meaningful, as long as GameRun gives each test a fresh game. That assumption needs a look if tests ever share state.